The bootloader reply handling for NETv2 devices still uses the old NETv2Msg enum names (Cmd.BCMD, SubCmd.BlErase/BlRawRead/BlRawWrite). The NETv2 message enums are being renamed project-wide, so this handler has to follow the new names. Erase, read and write replies must keep dispatching exactly as before.

Right now the handler casts the incoming message to NETv2Msg and only acts when m.Command is NETv2Msg.Cmd.BCMD. It then switches on m.SubCommand. Erase and write replies pass m.ResponseCode == RespCode.OK to HandleRxErase and HandleRxWrite, and read replies go to HandleRxRead. The NETv2Msg enums are moving to upper-case protocol names, and the sibling code is already adopting them: the browse logic uses Cmd.ID and RespCode.OK, and the PL bootloader handler uses Cmd.BL and the BL__ sub-commands. Once the old members are gone, this file will not compile.

I am only renaming, to Cmd.BOOTLOADER and SubCmd.BL_ERASE, BL_READ and BL_WRITE. The OK check on erase and write stays as it is, and unlike the PL variant this handler still fails on any non-OK code. I still need to confirm that the new members keep the same numeric values as the old ones, since otherwise routing would change silently. A test should feed erase, read and write replies with OK and non-OK codes and check that each handler receives the right success flag.